The import wizard does not report a department name that matches several departments, or several jobs with that name, even though it has error messages for both cases. It also lets the user press Next again after a successful import. Ambiguous names should be reported. A department match should win over a plain job with the same name. Next should be disabled once the import has succeeded.

In the loop that resolves the department for each imported row, both branches end with a break. The loop therefore stops at the first candidate it reaches, so tmpCDepartment and tmpCJob can never go above 1. The "several with the same name" errors can never fire. Which entry is picked also depends on order: if a plain job comes first, it is taken even when a real department with that name comes later. I will turn the department branch's break into continue and drop the break after the job branch, so the loop visits every candidate. A department still takes the slot when it is the first department found, even if a job was taken earlier. A job is kept only if nothing has been chosen yet.

The "several jobs" error should apply only when no department matched. Otherwise one department plus a few jobs with the same name would be wrongly rejected. So that branch now also checks tmpCDepartment == 0. Tests should cover two departments with the same name (error), one department plus jobs (no error, department chosen, in either order), and several jobs only (error). Separately, on the success path of step 3, btnNext should be disabled, since nothing is left to import.